When the pause popup is disabled and then enabled again, its buttons end up with extra click handlers, so one click on "continue" can resume the game more than once. A result popup opened with only a title and text, with no battle result and no callback, also needs to show that text and close cleanly. Both should be covered by tests.

PausePopup wires its continue, restart and exit buttons through UIEventListener.Get(...).onClick. It probably does this again each time the component is enabled, and nothing ever takes those handlers away. So a disable/enable cycle stacks a second onResumeGame on the continue button. I'll add an OnDisable override that removes onResumeGame, onRestartPressed and onExitPressed. Each removal is guarded by a check that its button object exists, because a popup can be disabled before SetupUI has set them. I'm removing handlers rather than clearing the whole delegate, so any other listeners on those buttons stay intact.

In the pause test I'll toggle enabled off and on, then assert that the continue button's onClick invocation list has exactly one entry. I'll then click it and confirm the existing Cancel response still arrives. For the result popup, the test shows PopupType.Result with a null callback and just "ResultTitle"/"Victory". It checks that the first visible label reads "Victory" and that clicking OK with no callback goes through without error.